The external-device-communication allocation check compares against the wrong protocol value for "everything allocated," so the not-allocated error can appear or be skipped incorrectly. The check should treat the not-applicable protocol as the all-allocated result and warn only when a protocol is actually missing.

When the project setting dialog is being validated, the code calls ValidateAllCommunicationDriversForAllocate. It treats the return value E_PROTOCOL_INVALID as meaning every protocol was allocated, and any other value as the protocol that is missing. The other handlers are moving the eSelectableProtocol usages to the E_PROTOCOL_* names, such as E_PROTOCOL_EXTERNAL_DEVICE_COMMUNICATION_1 through 4 and E_PROTOCOL_NA. I believe the validator's "nothing missing" result is E_PROTOCOL_NA and not E_PROTOCOL_INVALID, but I still need to confirm that in ValidateAllCommunicationDriversForAllocate. If the check keeps comparing against INVALID, then an NA result would switch to the comm interface tab and show the error even though nothing is missing.

I'll change the sentinel and its comment to NA and leave the rest of the error path alone. I should also check that NA can never name a genuinely missing protocol, or that sentinel would hide a real error. A test should show no message when all drivers are allocated, and the correct protocol in the formatted message when one driver is missing.